The main window code refers to several controls and a state flag by unreadable names. These include the attendance payroll-export ribbon item, the monitoring-centre ribbon item, and the flag that says the Ingressus notification timer may poll. Nobody can tell what the country check or the ServerReady handling affects. Give these members descriptive names so the code reads clearly. The window's behaviour must stay exactly the same.

In the country check, Q5XGafeSNZ is made visible for every listed country and hidden otherwise, while W4OphSpyqL is shown only for Malaysia. ShowMonitoringCentreControl(bool) sets P9eGSiXJOr.IsVisible to its argument. zZiBLhU3x5 is set to true when a ServerReady message arrives, and to the result of clsFuncs.IsIngressusEnabled() when the timers are set up. These names say nothing about what they hold, so I am renaming them to _bbiAttendanceExportPayroll, _bbiMonitorMonitoringCentre and ingressusTimerReady, in line with the bbi prefix the other bar items use. The flag gets its declaration, with a comment, next to the other private state fields of the class. I am changing only names, not logic. Both assignments to the flag keep their current order and meaning, so a ServerReady message still turns it on whatever the earlier check returned.

The ribbon items are probably declared in markup, so their x:Name values have to change with them or the build breaks. I still need to search the project for any other use of the three old names, such as the notification timer handler that reads the flag. Other unclear names, like W4OphSpyqL and the timer fields, stay as they are for now. A build plus a check that the payroll item still appears for the listed countries, the monitoring item follows its flag, and notifications start after ServerReady should pin this down.